The outline editor can save the outline, or save a copy of the document with bookmarks. It cannot save the outline draft as a portable file that a sandboxed reader can pick up. Users want to hand that draft over without changing or masking the document itself.

Today the editor's setup adds one button to the edit panel, "另存原文＋目錄", wired to SaveCopyWithOutline, and two footer buttons for saving and save-and-go. None of these lets a sandboxed reader read the draft. I am adding a SaveExchangeDraft method to the dialog. It commits the current edit, validates the draft with its items, and asks the worker for "outline-exchange-export". It then reveals the resulting path and notes that no masking was applied. That leaves only the wiring in this setup block: one more button beside the copy export, labelled "儲存供沙箱讀取".

I am putting it in editPanel rather than the footer because it is an export, like the copy, and not a save of the stored outline. The method already returns early while a job is running and ignores results after the dialog closes, so the button needs no extra guard. A test should check three things: the button calls SaveExchangeDraft; a validation failure shows in the error text; and the source document is left untouched.